The tablet's daily report dialogs and time tracker go wrong when the server is slow or says no. If the server refuses to save a staff, equipment or supply report, the user should stay on that report, with their input intact, and be told why. The dialog should not quietly move on, and the error should not be lost. In the time tracker, picking a day while the previous day is still loading can list the same worker more than once. Each worker should appear once, with their saved hours. Both problems lead to wrong or lost time entries.

The save commands on the daily report dialogs for staff, equipment and supply are fire-and-forget commands that run on the dispatcher. My reading is that a fault from the ERP service is either swallowed inside them or arrives after the dialog has already changed its items and its ItemToEdit. The user then loses sight of the refused report. The time tracker loads the workers and their staff reports each time InputDate changes. If a new day is chosen before the earlier load returns, both loads probably add to the same TimeTracks collection, so workers show up twice. I still need to check how TimeTrackerViewModel builds that list.

My intended fix is to let the service failure leave the command and reach the app. App then gets a DispatcherUnhandledException handler that accepts only CommunicationException and TimeoutException, logs the error, shows it in a message box and marks it handled. That fits better than a try/catch with a message box in each view model. The three dialogs keep one rule, and exceptions that are real bugs still crash as before. A FaultException<BusinessFault> is a CommunicationException, so a business refusal goes through the same path. The dialog must not touch Items or ItemToEdit until the save has succeeded.

This makes the tests depend on the service. Until now, every call went to an address where nothing listens. Once failures are no longer swallowed, the existing save-and-next test would fail at its first save. That test needs a service that accepts saves. So Program gets an AsyncLocal Erp slot that the IERPService registration reads first. A test-only ErpAnswers client answers Worker_SelectAsync, ConstructionReportStaff_SelectAsync and the three _EditAsync saves from its own lists, and returns the existing ReportId or a new id. It can refuse every save with a BusinessFault, and it can hold all answers behind a Gate task. AsyncLocal keeps one test's fake from leaking into another test. Calls the fake does not cover still go to the dead address.

The commands are async void, so a test cannot await them. I plan a small SynchronizationContext, Dispatcher.Run, that runs posted continuations inline and records the exception that escapes. That is the same exception the WPF handler would receive. It lets the refusal test check that each of the three commands lets a FaultException<BusinessFault> through. After the refusal, each dialog should still hold exactly its one item, and that item should still be ItemToEdit. For equipment I set Duration and Quantity so the save is actually attempted. The staff item already has hours.

For the time tracker test, the fake holds its answers until a TaskCompletionSource completes. Inside one Run call I build the view model, which may start a load already, then set InputDate, then complete the gate. Every pending continuation then runs inline before Run returns. The test expects workers 1 and 3 each exactly once, and worker 1 to show the 8 hours from the saved staff report for that day. Run must return null, so nothing may fail along the way.

On the product side, the time tracker needs to drop or ignore the result of a load that a newer day has replaced, and clear the list before it fills it again. I also need to look at other places that swallowed service failures. The password update, for example, should return whether it succeeded, so its caller can react instead of assuming success.